European-style logs separated by semicolons that use decimal commas (for example "0,30;14,7") are detected as comma-separated. The import then comes out wrong. Semicolon-separated files with decimal commas should be recognised as semicolon-separated, so their channels and values import correctly.

The delimiter detector tries comma, tab and semicolon in that order. For each one it finds a header with FindHeader and keeps the candidate whose header record has the most fields. A strictly greater width is needed to replace the current best, so on a tie the earlier candidate wins. Judging by the new test, a header like "Time (s);RPM;MAP (bar);AFR;Lambda" probably still yields a header when the file is split on commas. In that case the wrong delimiter can win, or tie and stay ahead as the first candidate. Field count alone cannot tell the two readings apart. But a sample field that contains a comma and still parses as a value under the candidate delimiter (IsValue(v, c)) shows that comma is the decimal separator, not the field separator.

So, for each candidate that has a header, I look at up to five records after the header. If any field in them contains a comma and is a value, that candidate displaces comma whatever the width. It only displaces comma, because the override applies only while best is ','. When c is comma itself, a split field cannot contain a comma, so the check has no effect there. The test loads a semicolon file with decimal commas. It should check that the summary reports "Semicolon separated" with 2 samples and 5 numeric channels, and that the last column's second value is 0.98.